When sync placeholder info is read from native memory, the FileIdentity byte array on both the basic and the standard result comes back with the right length but is all zeros. Callers need the real file identity bytes to tell placeholders apart.

Both conversion routines copy the scalar fields (FileId, SyncRootFileId) from the marshalled info struct. They then allocate result.FileIdentity with info.FileIdentityLength bytes. Nothing ever fills that array. The identity is a variable-length blob that sits in native memory after the fixed struct, so the normal struct marshalling does not bring it across. The result is a zero-filled buffer of the right size. The fix is to copy info.FileIdentityLength bytes from ptr plus the matching offset into the array, with Marshal.Copy. The offset is _fileIdentityBasicOffset for the basic form and _fileIdentityStandardOffset for the standard form, because the two structs differ in size. Using one shared offset would read from the wrong place.

A zero length gives an empty array, and copying zero bytes is fine. A negative length already throws at allocation, before any copy. I still need to check that the two offset fields match the native layouts. A test should build native buffers for each form with a known identity and assert that the bytes round-trip exactly. It should also cover the zero-length case.